The console driver for the Android host can show the screen, click, type, pick list items, go back and wait, but it cannot select an options-menu entry. Scripted sessions get stuck on screens whose actions live only in the menu. Add a `menu <id>` command for that.

The command loop reads a line, splits it into words, and dispatches on the first word to AndroidHost calls: Click, Type, Item, Back, plus a plain Thread.Sleep for wait. Any unknown word prints the usage string and continues. No case reaches menu items, so an action exposed only through the options menu cannot be driven from the console at all. I'll add a "menu" case that passes words[1] to a new AndroidHost.MenuItem method. That matches how click takes an id, and it keeps the menu lookup inside the host rather than in this loop. The usage text has to list "menu <id>" too, or users won't learn it exists.

Like click, "menu" with no id will throw on words[1]. That should land in the existing catch block, as the other one-argument commands do. The host side still needs writing, and it probably needs the new Syvavio.Droid import in the other file. A test should check that "menu <id>" reaches MenuItem with that id and that the help line names the command.